Combining two cut/fill results gives a wrong maximum cut and maximum fill, because the two maxima are summed instead of taking the larger one. The fudged area and fudged volume figures are also dropped from the combined result. Merged totals should be correct and complete.

The combining routine in MapLib.Models builds a new result from c1 and c2. It sums the additive quantities: Area, AreaOfCut, AreaOfFill, VolumeOfCut and VolumeOfFill. It also adds MaxCut and MaxFill together. A maximum is not additive, so merging two regions with maximum cuts of 2 and 3 reports 5 when the true figure is 3. The fix is Math.Max on each pair. The fudged variants (AreaOfCutFudged, AreaOfFillFudged, VolumeOfCutFudged, VolumeOfFillFudged) are never copied, so the merged object probably leaves them at their default of zero. They are areas and volumes like their plain counterparts, so they should be summed.

One edge case is that both maxima are probably non-negative magnitudes. If an unset side defaults to zero, Math.Max then still gives the right answer; I still need to confirm that convention. A test should merge two results with distinct maxima and check that each maximum is the larger value, not the sum. It should also check that every fudged field equals the sum of its inputs.